Message box callbacks in the mediators decide what to do by comparing the returned code with the button-configuration flags used to build the box, not with the result the box reports. Because those two are not the same thing, Yes, No and closing the box can be misread. Every handler should react to the button the user actually pressed.

There are two result handlers here, and each switches on the uint code against MessageBoxBehavior.MESSAGE_BOX_PARAMS.BUTTONS_CANCEL, BUTTONS_NO and BUTTONS_YES. Cancel and No do nothing. In the first handler, Yes retrieves the WebApiProxy. In the second, Yes opens login with MyGarage as the next state. The BUTTONS_* values describe which buttons a box shows, so they are probably flag values. The code handed to the callback is a result, and nothing promises it matches a flag. So a Yes can fall through or hit the wrong branch. The right fix is to compare against the dedicated result values from MessageBoxBehavior: RESULT_YES, RESULT_NO, and RESULT_CLOSE in place of the cancel case, since cancel means dismissing the box. I prefer this to making MessageBoxBehavior echo flag values back, because that would tie the result format to the configuration format.

The same mismatch shows up in other mediators, including their BUTTONS_OK checks, so those need the same rewrite. The places that open a box should keep passing the BUTTONS_* flags. The result values must all differ, or the switch statements will fail to compile on duplicate case labels. A test should check that pressing Yes runs the Yes branch, and that No and close leave the state unchanged.